Amount fields across the views misread what users type. Under en-US, "12,5" is read as 125, and under es-ES, "12.50" becomes 1250. This silently inflates money values by an order of magnitude or more. Such input should be taken as the decimal the user meant, or fall through to the other interpretations, instead of being misread as a bigger number.

Every amount parser in the views calls decimal.TryParse with NumberStyles.Any or NumberStyles.Number, first with the current culture and then with the invariant culture. Some views then try a comma-to-dot rewrite, and one tries an es-MX pass with dots turned into commas. TryParse accepts the group separator anywhere in the number. So the first culture pass succeeds on "12,5" as 125 and never reaches the fallback that would read 12.5.

I'll put a shared helper in MonedaService. It takes the culture's NumberGroupSeparator and rejects the text if any occurrence of it is not followed by exactly three digits and then a non-digit or the end of the text. Each culture pass requires both TryParse and this check. The comma-to-dot fallback still catches "12,5". I don't want to drop AllowThousands from the styles, because "1,500" should still read as 1500. I'll guard against an empty separator and null text. In the view with the es-MX fallback, I'll parse the raw text under es-ES with the same check, so "1.500,25" works. Tests should cover "12,5", "12.50" under es-ES, "1,500", "1,5000" and "1,500,000".